Several test classes each carry their own small helper for the same job. Battle, tutorial and effects tests each start the game, load a numbered level scene and wait briefly. Battle and sniper tests each read a TextMesh's text. The copies differ only in how long they wait. I want these setups and reads handled in one place that every test class uses. The goal is to keep fixtures consistent and new tests short, with no test changing what it checks.

Right now the tutorial tests have a private FirstMission that calls Game.Start, loads "LevelScene1" and waits 3 seconds. BattleTests.Level does the same for any level but waits 0.1 seconds. EffectsTests.Level runs a single Engine.Frame instead of waiting. BattleTests and SniperTests also each define an identical Text helper over Game.Get<TextMesh>. The shared Game class already offers Start, Wait, Press and Get, so it is the natural home. I'll add Game.Level(level, seconds) and Game.Text(obj) there. I'm not making FirstMission the model, because a level-1-only helper wouldn't serve the battle or effects tests.

The wait is the only real difference, so it becomes a parameter and each caller keeps its old timing. The tutorial tests pass 1 and 3. Battle passes its level and 0.1f. The effects tests need care: they ran one frame, so I'll pass Engine.FrameTime and assume a wait that long advances exactly one frame. That assumption is worth checking against how Wait steps the engine. After this, the tutorial's FirstMission, the effects Level helper and both Text helpers go away. The existing tests are the check here. The tutorial step texts, the turret and zoom behaviour, and the effects timings should all still pass unchanged, which shows the shared helper reproduces each old setup.